The page tests leave two things unchecked. The start-page test only looks at the finished home page. It never checks what happens if a transition is requested before the page controller is ready. The party-suppression test calls the controller's party transition directly, so a broken link between the menu's party button and that check would go unnoticed. I want both cases covered the way a player meets them: a quest transition asked for too early is refused, and pressing the real party button during maintenance shows the warning and does not switch pages. The master-data setup comment should also describe the tutorial rows it provides.

Right now `openHome` does everything in one go. It provides the home response, creates the loader, suppression and other services, sets `BootupPage.startPage_g` to Home, and creates the `PageRoot`. Then it pumps the engine until a `HomeMain` exists and has its `HomeInfo`. A test gets control only after the home page is fully up. So nothing can check the window between starting the pages and the controller's prefab finishing its load. That window is where an early tap or a deep link could try to transition.

I'll split the helper in two. One part does the setup and returns at once. The other pumps until the home page is ready and returns it. `openHome` stays as the two in sequence, so every test that calls it behaves as before. The start-page test calls the two halves separately. In between, it asserts that `FramePageController.transQuestPage(false)` returns false. After that it waits for home and checks what it already checks: `IsActive`, the `HomeTopPage` parent, and the `api/v2/home/top` call. I'm assuming the controller refuses transitions until its prefab is in. The test pins down exactly that, and if the controller doesn't refuse, the assertion will show it. I chose the quest transition because it is a plain one with no suppression mode involved, so a false result can only come from the not-ready state.

The party test currently asserts `transPartyTopPage()` returns false under a Party-mode suppression status. That proves the controller checks suppression. It does not prove the menu button goes through that path. I'll find the `Menu.Button` named `btn_party` with `FindObjectsOfType` and `Single`, so the test fails loudly if the button is missing or duplicated. Then I'll fetch its `UIButtonEx` through `Common.Wiring.get` on the `button_` field and invoke `onClick`. The rest of the test stays the same: `IsTrans` must be false, and after a frame the server's message appears as a warning toast. If the button handler skipped the suppression check and transitioned anyway, `IsTrans` would catch it. I'll need to confirm that `button_` is really the field name on `Menu.Button` and that the wiring helper can read it.

I'm not adding any production code. The controller's early-refusal behaviour and the button wiring are what's under test, and the tests should reflect them, not reshape them.

In the constructor, the master data for `tutorial_progress` and `tutorial_flag` is declared before `universal_fade`, but the comment mentions only the fades. I'll move the tutorial tables after the fades and widen the comment. It should say the tutorial's chains are `main_end` and `frontier_end`, each with a `stepIndex` of 1 and `next` of 0, so each is a single step. The flag table stays empty. The order of these `columns` calls probably doesn't matter to the accessors, since each one registers its own table. I'll double-check that the helper has no ordering dependency.

Edge cases to watch: `transQuestPage` must be called before any engine frame lets the prefab load, which is why it goes straight after setup with no pumping. `waitHome` then has to start from a state where the early refusal hasn't left the controller stuck, mid-transition or flagged. The later `IsActive` check covers that.